In SvgUpload's GrabJPG, the screen dimensions sit in the single-letter locals w and h. These are easy to misread next to the other texture and scaling calls. They should get descriptive names so the capture code reads clearly, with no change in behaviour.

GrabJPG reads Screen.width and Screen.height into locals named w and h. It uses them to build an RGB24 Texture2D and to define the Rect for ReadPixels, and after Apply it scales the result to 128 by 128 with TextureUtil.ScaleTexture. The terse names make the capture section harder to scan. That matters most because the method goes on to work with a second, scaled texture, so renaming the locals to width and height makes clear they hold the full-screen size.

This is a pure rename inside one method. Only the declarations and the two places that use them, the Texture2D constructor and the Rect, need to change. The scale step uses literal sizes and does not touch these locals. I keep the odd tab spacing after int on the first declaration rather than widening the edit. No other file needs to change, and no test is needed beyond confirming the capture still behaves the same.